Updating an STB policy setting currently throws away the identity of its separation reasons. Every reason in the update request gets a new id, even one the client sent with its existing id, so anything that refers to a reason by id breaks after an edit. Reasons sent with their id should keep it, and only reasons sent without an id should get a new one. They should still be retrievable by that id under the policy's new country. Separately, the error code for an empty separation reason list should resolve to a readable message, not to the bare code.

Today the update path in the STB policy application service builds the new reason list with Parallel.ForEach. It locks around List.Add and calls GuidGenerator.Create for every reason, ignoring the incoming Id. The existing comment says this outright: ids are replaced on every update and output order can differ from input. The create path uses the same parallel loop. The work per item is only object construction, so the parallelism gains nothing, and it is the reason order is unstable and the lock is needed.

I'll replace both loops with a plain foreach. That keeps the request's order and drops the lock. On update, the reason is constructed with x.Id when it is not Guid.Empty, and with a fresh Guid otherwise. Create keeps generating new ids as it does now. I'm not adding a merge against the stored reasons: the update already replaces the reason set wholesale, so honouring the client's ids is the smallest change that preserves identity. One thing still needs a look: an id the client sends that never belonged to this policy is accepted as-is.

For the localization part, the resource is registered for "en" with AbpValidationResource as a base type, but with no JSON source. So looking up the empty-list error code yields the code itself. I'll add a virtual JSON source at /Localization/ProductMasterSettingsLib. I'll also make sure the JSON file exists there with an entry for that code reading "The separation reason list was empty." Whether the file is embedded into the virtual file system probably also needs checking in the module setup.

The update test should send three reasons: the existing reason's id with new text ("Early resignation"), plus two new reasons without ids. It should then check three things. The set of names matches; I compare them sorted, so the test pins content rather than order. The reason with the kept id carries the new text. And Reasons.GetAsync with CountryEnum.India, the policy id and the kept id returns it, which proves the id survives the country change. The validation test should resolve the empty-list code through IStringLocalizer of ProductMasterSettingsLibResource and assert the exact message text. Alongside this, the Mongo category repositories should return null when no document matches, rather than echoing the input or dereferencing a null result. The category tests should cover unknown config and category ids for both update and enable/disable.